When the database connection is refused (for example a wrong Firebird password or an unknown ODBC DSN), the convenience calls such as GetScalarValue and GetDatatable throw instead of returning no result. They should return nothing (or False for non-queries). Separately, Firebird's GetDatatable ignores a caller-supplied transaction's connection, so it cannot join that transaction.

In the Firebird and ODBC helpers, each wrapper fetches a connection with GetConnection, delegates to the WithConnection variant, and then unconditionally calls Conn.Close(). When the connection is refused, GetConnection probably yields Nothing. The inner call seems to cope with that, since the ODBC comment says a missing connection gives False. The trailing Close on Nothing is what throws. Guarding each Close with a null check is the smallest fix. It keeps the existing "Nothing means no result" contract without restructuring into Using blocks, though those would also skip Nothing.

Firebird's GetDatatable also always passes its own fresh Conn, even when an FbTransaction is given. A command on one connection cannot use a transaction from another. So I pass Transaction.Connection when the transaction and its connection exist, and otherwise Conn. I still close only the connection I opened, never the caller's. Tests should assert that a refused Firebird instance returns Nothing from GetScalarValue and GetDatatable. They should assert the same for an unknown ODBC DSN, plus False from ExecuteNonQuery. They should also check that GetDatatable with ExternalTransaction sees an uncommitted insert.